Some options in the sender ignore their saved settings. The web-send toolbar option comes up ticked even when its setting is 0, and the option to write item IDs as comments in a Word document should start unticked when it has no setting. Users get output they did not ask for and cannot rely on their saved choices. There is a second problem: when the website links glossary terms inside documentation, a term found inside a longer word, such as "order" in "reordered", should stay plain text and not become a link. Both behaviours need tests in the sending tests.

In the web-send options, each checkbox setup method reads its setting through BBBBAAAB269 and assigns it to Checked. On the next line it sets CheckState to Checked. In WinForms, setting CheckState to Checked also sets Checked to true, so the value read from the settings is always overwritten. theIncludeToolbar, theIncludeAppearsWithinTables and theIncludeLinksFromAnToTables all follow this pattern. The two whose default is true hide the fault. The toolbar one, whose default is false, does not: it always shows ticked. The fix is to keep the CheckState line as the designer default and assign Checked after it, so the setting is the last thing written.

I could drop the CheckState lines altogether, but swapping the order is the smaller change and keeps each block's shape. I will check the other sender checkboxes, in particular theItemIDAsComment, for the same ordering or for a hard-coded initial state. When its setting is absent it has to come up off. Whatever its setup does now still needs a look.

That default changes what the Word tests see. The word test and the links test probably relied on item IDs being written as comments without asking for it. Once the default is off, they must ask for it explicitly through the ABBAAABA5020 command with "True". The word test should also first assert that theItemIDAsComment is unchecked before any command runs. That pins the "absent means off" rule. In the website test, asserting that theIncludeToolbar is unchecked right after FillFrom pins the toolbar setting, whose configured value is 0.

The term linking is the other half. With the ABBBABBB4999 option on, the site generator turns item names found in documentation into links. The matching probably works on plain substrings, so a short name inside a longer word gets wrapped, which breaks the word apart in the HTML. The match needs word boundaries: the character before and after the term must not be a letter or digit, or the term must sit at the start or end of the text. Edge cases to keep working are a term at the very start or end of the documentation, a term next to punctuation, and a term that is itself a prefix of another item's name. Whether matching ignores case is something I leave as it is and do not assert.

For the test I need an item whose documentation contains a tree term embedded in a longer word. I will insert item 900, "Stock", under the root with IDENTITY_INSERT. Its documentation is "Each order is reordered". I also set its stereotype from tStereotype and its Created and Updated dates, so it looks like any other row when the pages are built. The tree gets a Stock node, plus an "Order" node with tag 102 under Ordering, so "Order" is a known term. After sending with term linking on, 900.HTML under the "2" folder must still contain "is reordered" unbroken. That is the one thing the test needs to pin down.

The existing website assertions stay as they are: the model page closing with its HTML, the diagram page's image map, and the stylesheets and watermark copied to both levels. They guard that the extra item and nodes disturb nothing else.